DataAlign output does not follow the cheapest DTW warping path. It takes extra detour steps that a least-cost path would not take. It also cannot cope when the standard file has a column that the input file lacks. Alignment should follow the true least-cost path and use only the columns both files share.

The DTW path search starts at {0,0} and walks toward the far corner. At each step it compares the three forward neighbours (down, right, diagonal) and moves to the smallest accumulated value. That walk is greedy, so it can pick a cheap-looking neighbour that leads to a longer, costlier route. Take a standard of 0,0,1 and an input of 0,0,2. The diagonal path (0,0),(1,1),(2,2) costs 1. The greedy walk instead takes (0,0),(1,0),(1,1),(2,1),(2,2) for 2. The correct method is to start at the last cell and trace back through the smallest of the diagonal, up and left predecessors until reaching {1,1}. The matrix appears to be offset by one, because each step records now minus one. I also need to seed the path with the end cell and insert each earlier step at the front. I still need to check that the border row and column can never win the comparison.

In DataAlign, a standard column missing from the input gives GetColumnIndex a negative index, which probably breaks or skews the distance. I should drop such columns from the standard before building the header. The tests should pin the three output times for both the plain case and the missing-column case.